The operator day totals are never built while the main window runs. Nothing totals per-operator, per-area daily charges in the background, so the daily report stays empty or stale. The totals should be kept up to date while the window is open and should stop cleanly on exit.

The main window's StartThread creates and starts the background workers DBAutoBackUp_Thread, MoveImage_Thread and DebugLog_Thread. StopThread sets StopFlag on each of them when it is not null. The day-total worker, OptDayTotal_Thread, is never started here, so charge records keep TotalFlat unset and Report_OptDayTotalInfo is never filled in.

I follow the existing pattern. I add a field, create and start the worker first in StartThread, and set its StopFlag in StopThread with the same null check, so a stop before start does no harm. Other work goes with this. Rows with no area need to land in the big area, and a saved total has to be written as an update so later charges add to it. A test should start the thread and insert an admin exit charge with Guid.Empty as the area. It should then wait until the charge is marked totalled in a non-empty area, check that area's day total, and check that a second charge adds to it.